In the presentation layer's log wrapper, every public operation (adding entries, scrolling, clearing, copying, saving) keeps a local flag named `active` that actually holds whether the log was already closed. The name reads as the opposite of what it stores, so anyone checking the close-then-restore logic is likely to misread it or "fix" it wrongly. The flag should be renamed so that it plainly says what it holds. Behaviour must not change: after each call, the log should be left closed or open exactly as it was before.

Each public method in this wrapper (AddEntries, both AddEntry overloads, ScrollToEnd, Clear, CopyAll, Copy and Save) follows the same pattern. It declares a local `active` set to false. Inside the try block, when CorrectMode is false, it assigns `log.Closed` to that local inside the condition and, if the log was not closed, sets `log.Closed = true`. Then it does its work. In the finally block, again only when CorrectMode is false, it writes the saved value back to `log.Closed`. The comment in AddEntries already explains the intent: the variable records whether the log was already closed, so a log that started closed stays closed.

The problem is only the name. `active` suggests "the log is open" or "this guard is in effect". In fact the variable holds `log.Closed`, so true means closed. A condition like `!(active = log.Closed)` then reads as "if not active, close it", which is backwards from what it does. The same pattern appears in eight places, so the confusion repeats eight times. I want the name to state the fact it captures, and `wasClosed` does that: the check reads "if it was not closed, close it", and the restore reads `log.Closed = wasClosed`.

I could invert what is stored, keeping a meaning like "was open" and writing back its negation. That adds a negation on both ends, and changing logic in eight copies is a chance to get one wrong. I could also move the save and restore into a shared helper or a disposable scope, which the repetition invites. But that is a structural change with its own risks around when CorrectMode is evaluated. The point here is readability with no change in behaviour. So I rename only, in all eight methods, and leave the control flow, the initial false value and the assignment inside the condition as they are.

I have to keep the edge behaviour exactly as it is now. The finally block still checks CorrectMode again rather than reusing the first result, as the comment in AddEntries notes. The default of false still applies if the try block ends before the assignment. A log that was already closed is never set closed again and is restored to closed. A log that was open is closed for the call and reopened afterwards. None of that changes with a rename, and I am not changing it here.

This belongs to a wider pass fixing misleading local names across the presentation code. Elsewhere `sec` becomes `ticks` because it feeds a TimeSpan tick count, `page` becomes `lastSlash`, `an` becomes `fadeInterval`, `startIndex` becomes `selectionLength` because it holds SelectionLength, and `from` becomes `faded` for the low-alpha gradient colour. Those are the same kind of change, with values and uses kept as they are. Within this file I need to make sure every `active` is renamed and none is left behind.

Since nothing should change in behaviour, a test should pin the restore contract. With CorrectMode false, calling each of these methods on an initially open log should leave `log.Closed` false afterwards, and calling it on an initially closed log should leave it true. With CorrectMode true, `log.Closed` should not be touched. I still need to check whether `log` can be substituted or inspected in a test in this project before writing that.